Cover searching does not finish cleanly. After a user cancels, listeners can get the completion notice twice for the same run. The progress count can come out wrong because parallel workers update it at the same time. If the background search throws, nothing is logged and no completion notice arrives, so the UI waits forever. Each run should report completion exactly once, count progress correctly, and log and end on failure.

Today `RaiseProgressMade` does `this.Current += 1` with no locking. It is called from the parallel workers, so increments can be lost. `RaiseSearchCompleted` has no guard. `CancelAsync` probably goes through `StopSearch`, which raises Completed, and then the cancelled `FindMultipleCovers` reaches `RaiseSearchCompleted` again, so subscribers see two completions. The start method uses `Task.Factory.StartNew` without observing the task. A fault there therefore disappears: there is no trace and no Completed, because the surrounding try/catch only covers scheduling. `_externalMp3List` also should hold the run's list from the start, the same way the tag searcher now sets it from `Songs`.

I plan a per-run int flag that the start method resets to 0 and that `RaiseSearchCompleted` sets with `Interlocked.Exchange`. Whichever caller gets there first wins, with no lock around the event invocation. The flag starts at 1, so a stray call before any start does nothing. The increment goes under `lock (this)` to match the other searchers. For faults I attach an `OnlyOnFaulted` continuation that traces the base exception and calls `StopSearch`, which gives the UI its Completed. The tag searcher already has the same treatment. Tests should check that a cancelled run raises Completed once, that `Current` equals the song count after a parallel run, and that a throwing search still produces one Completed.